The RMI stub methods cast `this` explicitly to `java.rmi.Remote` before passing it to `@ref.invoke`, and to `java.rmi.server.RemoteObject` before passing it to `@ref.newCall`. The stub is already both of those types, so the casts only add noise. Drop them so the stubs read cleanly, keeping wire behaviour exactly the same.

Right now each stub method has two branches. The newer protocol branch calls `@ref.invoke` with `this` cast to `java.rmi.Remote`, the method object, a boxed argument array and a fixed method hash. The legacy stream branch calls `@ref.newCall` with `this` cast to `java.rmi.server.RemoteObject`, plus `operations`, an operation index (38 here) and `interfaceHash`. The stub class is probably a `RemoteObject` subclass that also implements `Remote`, so both casts are upcasts and change nothing at runtime. I want to confirm that for each stub type before removing them. If some overload of `invoke` or `newCall` relied on a cast to be chosen, removing the cast could silently pick a different overload instead of causing a compile error.

I am only removing the casts. The method hashes, operation indices, argument boxing and stream write order must stay untouched, because they have to match the server skeleton. The same pattern repeats across many stubs (derivative, ceil, negate and others), so I am applying it everywhere for consistency. Tests should check that both protocol paths still reach the correct remote method with the same arguments and results.